The vehicle-select and track-select screens hard-code how many vehicles, tracks, meter images and stat rows they have, and repeat those counts in every load and draw loop. If someone adds a vehicle or track, or drops a stat, they must find and fix each number by hand. A missed one either skips an entry silently or fails with an index error. The loops should follow the size of the data they walk over, so the roster can change in one place. A few confusing local names and redundant casts in the same code should also be cleaned up, with no visible change on screen.

Today the vehicle-select screen loops with fixed bounds everywhere. It loads meter textures with `i < 8`, lays out parameter-name rows with `i < 4`, measures and centres vehicle names with `i < 10`, and loads vehicle pictures with `i < 10`. In Draw it walks `i < 10` for the carousel and `i < 4` for the stat rows. The track-select screen does the same with 9 for screenshots and track names. Each number is a second copy of an array size declared elsewhere. That is the real problem: the constants and the arrays can drift apart, and nothing flags it until something renders wrong or throws.

My fix is to bound each loop by the `Length` of the array it fills or reads first. The meter loop uses `arrVehicleParamTexture.Length`, the row layout uses `arrVehicleParamNamePosition.Length`, the name-centring loop uses `arrVehicleName.Length`, picture loading and the carousel draw use `arrVehicleTexture.Length`, and the stat-row draw uses `arrVehicleParamNames.Length`. I could add named constants such as a vehicle count, but that still leaves a number that has to agree with the array declarations. Deriving the bound from the array makes the data the single source of truth. For the same reason I won't try to pull every size from one master array. Each loop is tied to the array it actually writes or draws.

This doesn't remove every coupling, so I need to keep the paired arrays in mind. The name loop reads `arrVehicleName[i]` but writes `arrVehicleNamePosition[i]`. The picture loop reads `vehicleImageName[i]`. The stat-row draw indexes `arrVehicleParamNamePosition[i]` alongside the names. In track select, the draw loop checks `trackUnlocks[i]` for every screenshot, and the load loop indexes `arrTrackScreenshotTexture` by the name array's length. If any companion array is shorter, the result is an index error, just as with the old constants. The declarations still need a look to confirm the pairs match. The comment about Meter1..Meter8 filling slots 0..7 describes the current content and stays accurate as long as that array has eight entries.

While I'm in these loops, I'll rename two locals. In the name-centring loop, `name` holds a pixel width, not a name, so it becomes `nameWidth`. In the carousel draw, `scaler` becomes `scale`, which matches the track screen. In track select, the `(float)i` casts are redundant because `i - Centerpoint` is already a float expression. Centerpoint is probably a float, given that fractional values drive the slide animation. The `(float)` on `Bounds.Center.X` is also redundant, since int converts to float implicitly in the `Vector2` constructor. Dropping these changes nothing numerically.

Behaviour should be identical as long as the array sizes equal the old constants. That means the same number of textures loaded, the same centring (the 300-pixel example still gives 204 scaled and X = 538 on a 1280-wide viewport), and the same 0.38 to 0.68 and 0.68 to 1 scale ramps at 320-pixel and screenshot-width spacing. The only effect is that future roster changes need fewer edits.

A test should pin down a few things. Every entry in each array gets loaded and drawn once, with no index errors when the screens load. The computed name positions match the old values for the current content. It would also be worth adding a check that each paired array has the same length as its partner: names and positions, image names and textures, screenshots and unlocks. That is where a future mismatch would actually show up.